Tree items in our view models cannot be expanded, collapsed or clicked through commands. Each view has to wire this up in code-behind or custom event handling. Tree items should expose commands for toggling expansion and for single and double left clicks. Views could then bind to them in a uniform way.

Today TreeItemViewModelBase holds the sub items, IsSelected and IsExpanded, but it offers no ICommand. A template that wants a button or gesture to expand a node has nowhere to bind, and neither does a click. I'll add a protected constructor that builds ExpandCommand as a RelayCommand that flips IsExpanded. Because toggling means the same thing for every item, it is get-only. The setter of IsExpanded already raises the change notification, so the tree view stays in sync.

Click behaviour varies by item type. For that reason, LeftClickCommand and LeftDoubleClickCommand get protected setters that derived items fill in. They can be null, so the bindings and any input code must cope with a null command. The base classes derived from this, such as the model-check item base, probably need a look to confirm their constructors still compile. A test should pin down that executing ExpandCommand twice returns IsExpanded to its starting value.